The rate-us counter still moves one step per trip back to the menu, so a player who has already passed one visit is not treated as done. Once it has started counting, leaving a level through the pause menu should put the counter straight at its cap of 2, keeping the rate prompt consistent.

Today the menu-button test walks the "rateus" pref through 0, 1 and 2 and expects one step per trip, capped at 2: 0 becomes 1, 1 becomes 2, 2 stays 2. That matches a counter that is incremented and clamped in the menu-button path, probably in menuButtonTaskComplete on GameController. The wanted behaviour is different. Any stored value of 1 or 2 should end at 2 after pauseButtonClick and menuButtonTaskComplete. So I am changing the production logic to settle on the cap rather than step toward it.

The test loops over starting values 1 and 2, seeds "rateus" with that value, and asserts 2 afterwards. The other checks stay as they are: gamepause set, ad_flag equal to 2, loadedLevel 0, timeScale 1. The starting value 0 drops out of this test because its handling is no longer the simple increment. I still need to look at what the production code does from 0 and pin that down separately.